When a table's SQL commands mix ordered and unordered entries, an unordered command is put in the first slot and then overwritten by the command with order="1", so it disappears. The order numbers also appear to count the commands of every app, but the full definitions for one app size the list by that app's commands only. A gap left by another app's command, or a high order number, then throws. Unordered commands should keep their place in slots no order claims, and filtered output should skip other apps' commands cleanly.

In the method that builds the full definitions, the drops array is sized from nodes, the sqlCommand elements whose apps contain appID. Commands with an order attribute go to drops[pos-1]. Unordered ones go to drops[idx++] from the front. So the fixture's unordered "NOT A VIEW" lands in slot 0 and is overwritten by order="1". The comment there already admits this. If another app owns order 3 and this app owns order 5, the array is too short and int-parse indexing throws. The two command-listing methods further down have the same unordered fill and the same overwrite problem.

I'll treat the order attribute as numbering the commands of all apps. In the definitions method, I size drops from a second query, allXp, that drops the app filter on sqlCommand. Then I advance idx past any slot that some sqlCommand claims with @order=idx+1 before placing an unordered command. I do the same skip in the other two methods, using their own xp. Sorting the nodes afterwards would also work, but it would not keep slot positions meaningful across apps. The skip keeps the existing slot-array shape and matches the comment. Another app's slot stays null and adds nothing when concatenated. Duplicate orders still overwrite each other. An order above the total command count still throws, and I update that comment.

The test fixture gets a FIFTH at order 5, a B-only command at order 3, and keeps the unordered one first. getSqlCommands("A","T1") should give FIRST, VIEW, B ONLY, NOT A VIEW, FIFTH. That output includes B's command, so that listing probably doesn't filter by app; I should confirm. The comp variant must match it, and getViewDefs stays VIEW. getAllDefs for A should read FIRSTVIEWNOT A VIEWFIFTH, with B's slot left out.